Several parts of the game code need names that the shared enums do not offer yet: a "no game type" value, a way to refer to the hero object type through a card-type name, names for the eight desk slots by card kind, and the hand area's slot index. They need these without shifting any existing numeric value.

Today EGameType starts at GameType_Text with an implicit 0, so there is no value meaning "unset". I am adding a sentinel of -1 ahead of it. The implicit numbering then continues from -1 to 0, so GameType_Text, GameType_Pve and the rest keep their current numbers, and any saved or networked values stay valid. In the object-type enum I am adding E_Hero as an alias equal to Hero, a new member that carries no new number. A new static ECardType class also exposes Hero as an EGameObjType constant. Since E_Hero and Hero share a value, a switch that lists both as case labels will not compile. Those call sites probably need a look.

For the desk, EBattleCardType names slots 0–7 by kind (Zhanshu, Zhiliao, Fashu, Qiyi, two of each). SlotIdx.HandDeskSlot is set to 10 so the hand comes after desk slots 0–9. I am using explicit enums here rather than leaving literal numbers scattered through the callers. A test should pin down GameType_Null == -1, GameType_Text == 0, E_Hero == Hero, EBCT_Qiyi_2 == 7 and HandDeskSlot == 10.